In the IP address list control, adding, replacing or removing an address throws a NullReferenceException when the control has no model attached yet, for example in the designer or before a device is connected. Editing the list should keep working locally in that case and not crash.

When an address is added or replaced, the handler sends the whole `_addresses` list to the device through `_model.TransferListAddresses`, without waiting for ApplySettings. The remove handler likewise calls `_model.RemoveAddress` with the selected row's address before taking it out of `_addresses`. Both calls dereference `_model` with no check. If the control runs without a model, and it probably can, that dereference throws. In the remove path the local `RemoveAt` never runs, so the address stays in the list.

My fix is the null-conditional operator on those two `_model` calls. Without a model the device call is skipped, but the local list still changes and the selection logic still runs. I prefer this to an early return, because the edit should still land in the local list, which a model can transfer later. Other uses of `_model` in this file still need a look. A test should pin down that both add and remove with a null model change `_addresses` without throwing.